In UIQuestLocation's location-change handler, the visibility flag is held in a local named just `v`, which hides what it means. It should read as a visibility decision, matching the other quest parts, so the handler is easier to follow and maintain.

Today the handler computes one boolean. It is true when Game_Statistic.CurrentLocation is a multiple of 5 and one of these holds: SpecificLocation is empty, the current location equals SpecificLocation[curLocalQuestIndex], or that entry is -1. The boolean is stored in `v`, then logged, used to set collider.enabled, and passed to NGUITools.SetActive for the view. The logic is fine, but `v` says nothing about its role. The same cryptic-local pattern probably shows up in sibling quest parts such as the crystal check, so I want a single shared name, `visible`, for this flag.

This is purely a rename. The condition, the Debug.Log text, and the order of the collider and view updates all stay the same. I am not extracting a helper or restructuring the expression. The -1 wildcard and the empty-list cases behave as before. No test is needed beyond confirming that it compiles and that the visibility behaviour at multiples of 5 is unchanged.